Some page values do not survive a save and reopen of a data file. Combination key 4 loses its chosen function and key boxes. The analog channel's highest squelch level does not come back. VFO A's and VFO B's encryption tick (bit 0x20) is lost, and so is the key that goes with it. In English, the default RX group list names for list 32 are too long for their field. The wanted outcome is that every one of these values comes back exactly as it was set, so that users do not silently lose settings they programmed.

Three separate faults cause these losses. The combination key records 18..23 have only one byte each in CommonBaseInfoLenTable, yet each needs six bytes: a count and up to five key codes. Most of what the page writes is therefore cut off. In the VFO A and VFO B readers, bit 0x20 of key 2 is written to checkBox_*_extencrypt, not to checkBox_*_encrypt_en. Later code then overwrites extencrypt from bit 0x10 whenever that box is enabled. Nothing in the reader ever ticks encrypt_en, and key 13 is read only when encrypt_en is already ticked, so the encryption key is skipped after a fresh load. The RX group name field is 33 bytes, but the English default "DPMRRXGroupList32" needs 34, so I am widening it to 35.

The fix is to send bit 0x20 to encrypt_en and to resize the length tables. I am not reordering the key-13 read, and I am not adding a second source for the tick. With the bit going to the right box, the existing check above the key-13 read works as it stands. The comments that call 0x10 an "override" of 0x20 become wrong and need rewording. The squelch fault is less clear to me. I would pin it with a test first, and then see whether the analog page reads its record again when its node is chosen. The test selects the node before it asserts for this reason.

For the tests, I am adding a helper that sets combination key 4 (function index 4, key 1), the last squelch item on analog channel 1, and encryption on VFO A and VFO B with keys 9 and 7. The round-trip test reopens the file and asserts on the squelch level. The save test in the other suite also calls the helper, so that its before/after snapshot covers all of these fields. A further test builds RX group list 32 for protocols 0, 1 and 5 in English, so that any name overflow would throw.